The saved sound volume is not applied to the menu's sound effects at start. For example, the "click" source keeps its default volume until the slider is moved. Separately, the controls picture gets placed wrongly when its parent canvas is offset. The saved volume should reach the effect sources on load, and the picture should keep its local x while its height follows progress.

At startup, menuButtons sets sfxSlider from the saved "soundVolume" and then walks its own transform's children to apply that volume. changeSFXVolume instead walks the children of "sfx". The saved value therefore lands on different sources than the slider controls, and a source like "click" under "sfx" is probably left at its default. I'll make Start iterate sfx.transform so loading and slider changes touch the same sources. gameController has the same split and gets the same fix. levelCheckControls sets localPosition using transform.position.x, which mixes world and local space. Under a parent at x=5 it pushes the picture sideways. It should reuse localPosition.x.

In the tests, I set soundVolume to 0.3 before the main menu loads. After one step, the "click" AudioSource should read 0.3. For the controls picture, I parent it to a canvas moved to (5, 0) and assert the full localPosition equals (0, y) at highestLevel 9, 17 and 18. Those values cover each threshold boundary and also catch any x drift.